In UIItemRune.Create, the object loaded from ResourceManager sits in a local named only `obj`, which says nothing about what it is. A clearer name for it would make the factory easier to read and review. Behaviour must stay exactly the same.

Create asks the ResourceManager singleton for resource 351231 via LoadResource and casts the result to GameObject. It returns null if the cast fails. Otherwise it takes the UIItemRune component, parents it under the given transform and sets its local position with z at -10. The local holding the loaded object is called `obj`. That name hides what the value is: the loaded rune resource, which is probably the prefab for this UI element. I want to rename it to `prefab` wherever it appears: the declaration, the null check and the GetComponent call.

This is purely a rename inside one method, so no callers or other files need to change. The null check, the early return, the resource id and the positioning all stay the same. No new test is needed. Any existing coverage of Create, such as returning null when the resource is missing, should pass unchanged.